The level's "finished" state can currently be read by any other script, but it exists only to make sure winning or losing is handled once. It should become private to the level so that outside code cannot come to depend on it.

Right now `Level` exposes `Finished` as a public auto-property with a private setter. Inside this class it serves only as a once-only guard. `Win` and `Lose` both return early if it is set, and otherwise set it before saving progress. Because the getter is public, other scripts can read it, and some probably do, for example to decide whether the player can still act. That spreads end-of-level knowledge outside the class. I'll make it a plain private field, `finished`. A private property would also work, but nothing outside needs it, so a field is the simplest choice. I'll keep both guards exactly as they are.

After the visibility change, the compiler will flag every outside reference to `Level.Finished`. Each one needs reworking, so I still need to look at those call sites. Behaviour inside `Level` should not change. A test should pin down three things. A second `Win` does nothing. A `Lose` after a `Win` does not raise `deathCount` or save again. A `Win` after a `Lose` does not mark the level completed.